In the instalment payment handler, the value read from the second column of the selected instalment row sits in a local named as if it were a training ID, but that column holds the instalment number. Rename it so the code reads correctly.

When a payment is recorded, the handler takes the batch id from GRDInstallment.Tag and reads the current row. It puts the value in Cells[1] into a local called trainingid, takes the amount from Cells[2], and then copies these along with txtamount and dateTimePicker5 into obj. The trouble is the name. Cells[1] is probably the instalment number, so trainingid makes it look as if a training record is being looked up. Anyone tracing a payment will go the wrong way.

I will only rename the local to instno and update its one use, the assignment to obj.TrainerID. Behaviour stays the same: the same cell value goes to the same property, and the other assignments are untouched. I am not changing which property receives it. Whether TrainerID is the right place for an instalment number needs its own look, since other code probably reads it. A test should confirm that the value in Cells[1] of the selected row still reaches obj.TrainerID, just as before.